The deployment code is cluttered with single-use local variables that hold a value for one line before it is passed on or returned. This makes small methods read longer than they are. I want these inlined across the deploy classes so the code reads more directly, with no change in behavior.

In GetAdministrativeDatabaseConnectionInfo, the local databaseName is assigned from Arguments["DatabaseName"] and then used only once, as an argument to the DatabaseInfo constructor. It adds nothing, so I am passing Arguments["DatabaseName"] directly. The same pattern shows up elsewhere in the deploy code. A password getter keeps the unencrypted and encrypted values in locals before returning them. A connection-info property builds restoreToDBConnectionInfo only to return it on the next line. I am collapsing those too, so the cleanup is consistent.

Evaluation order changes slightly: Arguments["DatabaseServerName"] is now read before Arguments["DatabaseName"] rather than after it. Arguments["DatabaseServerName"] and Arguments["DatabaseName"] are read as constructor arguments, and the Suffix and credentials handling afterward is untouched, so a single missing key fails exactly as before. No new test is needed. Existing deployment tests that build the administrative connection info should still pass, confirming the DatabaseInfo receives the same server, database name and DBMS.